The border shadow depth setting accepts any integer, including negative values and implausibly large ones, which make no sense for a shadow a few pixels deep. Restrict the property to a small non-negative range so invalid depths cannot be set.

Right now the class stores borderShadowDepth as an int, defaulting to 2, and the public BorderShadowDepth property passes values straight through with no validation. A caller can assign -5 or int.MaxValue. Whatever code draws the shadow then probably gets an offset it cannot sensibly handle. I could add a range check in the setter and throw, but narrowing the type to byte rules out negatives at compile time and caps the value at 255 without any runtime checks. The field and the property both become byte, and the default of 2 still fits.

This is a breaking change to the public property's type. I still need to find every caller that assigns an int, since those will need a cast. Code that reads the depth and does arithmetic with it needs no cast, since byte widens to int implicitly. A test should check that the default is still 2 and that a set value reads back unchanged, including 0 and 255.